Several local variables and one parameter in this UI code-behind have names that hide what they hold. A loop counter is called `i`. A storyboard that plays "FadeOut_YTransformDelayed" is called `sbFadeIn1`. Two icon storyboards are `sbAnimation` and `sbAnimation1`. The passkey key filter uses `bigKeyboard`, `bigKeyboard1` and `numpad1`, and `bigKeyboard` actually means "editing, navigation or modifier key". The connect thread's argument is a bare `obj`.

I want these renamed to descriptive names that follow the file's type-prefix style. Behaviour must not change. The goal is code that reviewers can read without tracing each variable back to its source.

This is readability work and nothing else. Each name I'm touching misleads or says nothing. In the device list update, `i` holds `lbxDevices.Items.Count` and is decremented together with `j` when a match is removed. The explaining comment already speaks of "the count", so the variable should say that too. `intItemCount` matches the `int`/`bool`/`sb` prefixes used elsewhere, such as `_intResultConnect` and `_boolRemoveFromList`.

The worst name is `sbFadeIn1`, which appears in two places. It loads the "FadeOut_YTransformDelayed" resource, and the nearby comment notes that this storyboard slides the list down. Calling it "fade in" contradicts both the resource key and its effect. Renaming it `sbFadeOutYTransformDelayed` mirrors the key apart from its underscore, so anyone searching for the resource name finds the variable too. In `ShowAnimation`, `sbAnimation` and `sbAnimation1` map to the resources "PasskeyBluetoothAnimationIcon1" and "PasskeyBluetoothAnimationIcon2". Calling them `sbAnimationIcon1` and `sbAnimationIcon2` removes the off-by-one mismatch between name and resource.

In `txtPassKey_KeyDown`, `bigKeyboard1` is the top-row digit test (D0–D9) and `numpad1` is the numpad digit test. `bigKeyboard` has nothing to do with digits. It is true for Ctrl/Alt combinations other than plain Shift, and for Back, Delete, Insert, the arrows, Tab, Next, Prior and the rest of that list. The new names are `boolIsNormalNumKey`, `boolIsNumberPadKey` and `boolIsControlKey`. With them, the final `e.Handled = !boolIsControlKey && !boolIsNumberPadKey && !boolIsNormalNumKey` reads as the rule the comment describes.

`Connect(object obj)` becomes `Connect(object objDevice)`, since the comment says the argument must be a `DeviceObject`. I'm keeping the parameter type as `object` and not changing the signature. The method is run on `_threadConnectDevice`, probably through a parameterized thread start that requires `object`. Changing the type would mean touching how the thread is created, and that is beyond a rename.

I considered other options. One is fixing the odd loop (decrementing both counters) or aligning the removal match with the Address-based dedup mentioned in the comments. Another is merging the two identical storyboard blocks into a helper. I'm leaving all of that out so this stays a mechanical, zero-risk rename that reviews on its own. Any logic change deserves its own change and its own tests.

Renames carry a few risks I need to check. Each new name must not shadow or collide with another local, field or parameter in the same scope. `intItemCount` in particular needs a look against the surrounding method. Every use of each old name inside its block must be updated, including the second `sbFadeIn1` block and all three flags in the final `e.Handled` expression. For the `Connect` parameter, a name change only matters to callers that pass it as a named argument. I should search for that, though a thread-start delegate won't do it.

Nothing else should change: the comments already describe the behaviour in terms the new names fit. For verification, existing behaviour should hold exactly. Digits typed with no modifier pass the passkey box, letters are blocked, and a digit with any modifier is blocked. Arrow, Back and Delete keys still pass. Searching still plays the delayed slide on `grdDevices`, and connecting still receives the same device.